Two weekly recurrences compare as equal when they shouldn't. A recurrence on Monday counts as equal to one on Monday and Tuesday, and the answer can change depending on which side is asked. Duplicate days can also make identical schedules compare unequal. Equality should mean both hold exactly the same distinct days, regardless of order.

Right now `Equals` on `VeventWeeklyRecurrence` intersects `Days` with `other.Days` and checks that the intersection's count matches `Days.Count`. That has two faults. First, it only checks that this set is a subset of the other. Any extra days in `other` are ignored, so {Mon} equals {Mon, Tue}, but {Mon, Tue} does not equal {Mon}. The comparison is not symmetric. Second, `Intersect` returns distinct elements while `Days.Count` counts duplicates. A `Days` list holding Monday twice can therefore never equal anything, even itself.

I'll make it a true set comparison. Nothing may be left in this set's days once the other's are removed, and nothing may be left in the other's once this set's are removed. This handles duplicates and order, and two empty sets come out equal. Building a `HashSet` and calling `SetEquals` would also work, but the two-way `Except` stays in LINQ like the current code. A null `other` still throws, and the summary needs rewording to match. If the type also overrides `GetHashCode`, that override should be checked for consistency with set equality. Tests should cover a subset compared in both directions returning false, reordered days returning true, duplicated days equal to the distinct version, and two empty sets being equal.